The import code and the enums it fills use member names that say little or mislead. Discount forms are called Proz and Spreisrabatt, the contract period is split into Tage and Monate although the source flag really means "per order" versus "over the validity window", and storage hints and reimbursement codes are bare letters or G1 to G4. Contract defaults such as ShortestTheBest and super_vorDeckelung are just as opaque. Readers have to look up the file format to know what a value means. The enums should use descriptive domain names, and the import should keep producing exactly the same data.

The import reads fixed-width and split records and maps codes onto enum values. An "SP" condition sets Rabattform to Spreisrabatt and stores a fixed price in cents divided by 100. A "GR" condition sets Proz and stores a factor with four implied decimals. Mixed-group conditions default to Proz. The contract period comes from a single character: "A" gives KontraktPeriodeEnum.Tage and anything else gives Monate. That is at position 30 in one record type and position 23 in the 'M'/'P' records. The article parser maps 'E', 'K', 'T' to ArtikelLagerhinweisEnum members of the same names and '1' to '4' to ArtikelKodexEnum.G1 to G4. New contracts get Apo, super_vorDeckelung and ShortestTheBest as their defaults.

None of this is wrong in behaviour. The problem is that the names hide the meaning. "Tage" and "Monate" suggest a unit of time, but the flag really separates a per-order contract from one measured over its validity period. A reader of the CSV export also has to remember which of Proz and Spreisrabatt is the percent column. So I am renaming the enum members to domain terms. The discount forms become Barrabatt, Sonderpreis and Zuschuss. The periods become Auftrag and Gueltigkeitszeitraum. Storage hints become Kalt, Kuehl and Tiefgekuehlt, reimbursement codes become GreenBox, YellowBox, RedBox and NoBox, and the narcotics flag becomes SG. I am also giving the contract defaults names that describe what they do. The enum definitions live elsewhere and change alongside this file. Here I only update the references.

I could add explanatory comments next to the old names, or keep the old members as obsolete aliases. Comments drift, and aliases leave two spellings for the same value in the code base. A straight rename lets the compiler find every use, and that matters more to me than keeping old call sites compiling. Each mapping stays one-to-one. "SP" still gives the fixed-price form and "GR" still gives the percent form. 'A' still gives the first period value, 'E', 'K' and 'T' still map in the same order, and the default branches still set null.

Storage is the risk. Any enum value that is persisted or serialized by name would stop matching after the rename. I need to check how Rabattform, Periode, Lagerhinweis and Erstattungskodex are written to the database or to exports. If they are stored as integers, I have to keep the numeric values unchanged. The contract defaults need the closest check. Renaming Apo to NichtBeruecksichtigten, super_vorDeckelung to Auftrag and ShortestTheBest to BestOf only works if those are the same underlying values under new names. I have to confirm that in the enum file rather than assume it, or new contracts would silently get different settings.

The rest of the project has to follow. UI bindings, display converters, reports and any switch statements over these enums need the new names. Resource keys or translations that were keyed on the member name are a second place to look. The column comment in the export code still holds: only the column that matches the condition's discount form gets a value.

Tests should pin down that an "SP" line yields Sonderpreis with 0001250 parsed as 12.50. A "GR" line should yield Barrabatt with 0001500 parsed as 0.15. The export should fill exactly one value column per tier. "A" and a non-"A" period character should give Auftrag and Gueltigkeitszeitraum in both record types. The article letters and digits should map to the right storage hint and box, with unknown characters giving null. A newly created contract should carry the expected defaults. A round-trip through persistence would confirm that stored values are unaffected.